Joystick and button settings changed from the in-match options screen do not take effect. For example, resizing the joystick during a match and closing options leaves the joystick at its old size. Mid-match control changes should apply immediately, the same way they do from the menu settings.

Right now the HUD's `ui.objectsToHide` holds the whole "Controls" object, the one carrying `ControlsSettings`. Opening options therefore deactivates the component that should receive setting changes. While it is inactive, it probably misses whatever event or update re-applies joystick size, static mode and button sizes. When options close, the controls come back looking as they did before. The fix is to leave the `ControlsSettings` object active and hide only the visible pieces. Those are the joystick, `joystickBase`, `joystickStick`, and the fire, jump and reload buttons. This is better than making `ControlsSettings` re-read prefs on enable, because keeping it alive also handles changes made while it would be hidden. I need to check that the list covers every visible control and that hiding the children does not break the joystick's own state. I'll also fold the `Wire.Fill` call into the make.

A test should open options mid-match, set the joystick size to 0.8, close the settings, wait briefly, and assert that `joystickBase`'s local scale is 0.8.